Several locals in the common data-access classes have unclear or misspelled names, such as final1, tabelName, paramss, paramters0 and paramters. Rename them so readers can tell what each one holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In this method, the DataTable returned by GetPagingDataByCondition is stored in final1. When the dictionary has ColNameToUpper set to true, each column name is upper-cased, and then the table is returned. The name final1 reads like a leftover temporary and says nothing about the value, so I am renaming it to result. The related files have similar problems. tabelName is misspelled. paramss holds the list of parameter placeholders. In the paging query, paramters0 and paramters are two parallel DbParameter lists. From the code, the first collects the parameters for the main query, including those from GetWithParameterSQL, and the second is a copy built for what is probably the count query. Names like queryParameters and countParameters make that split visible.

These are local renames only. No signature, SQL text or control flow changes, so there should be no new edge cases. I need to replace every use of each local inside its scope and check that no new name shadows an existing identifier. A build plus the existing paging and insert tests should be enough to confirm nothing changed.